The guild member management window, like several other classes in the client, is full of casts that do nothing: a long cast on the server time, a GuildMember cast on the result of the guild member lookup, and a uint cast on applicant uids sent with refuse and accept requests. They clutter the code, hide the real types, and make readers wonder whether a conversion is needed. Please remove the casts that are redundant in this window and in the related proxy and UI code. Behaviour must stay exactly the same: offline-time text, position names, and leader operations.

In NewGuildMemberManageWnd, the offline duration is computed as the server time from the time manager, cast to long, minus offline_time. The result is stored in a long and then compared with one day in seconds. The position row comes from DBStore.instance.getGuildMember and is immediately cast to GuildMember. The refuse and accept handlers cast newMembersList[index].uid to uint before passing it to proxy.SenReqGuildLeaderOP. These casts are probably left over from a time when the member types were wider or the getters returned a base type. Now they only add noise. The same pattern shows up in other places: the guild base lookups in NewGuildMemberPanel, serverTime and msg.value in PlayerProxy, the GameCommand values passed to SendNotification in VIPProxy, and serverRemainTime and Advert ids in TopArenaEndWndComponent.

I remove a cast only where the source type already converts implicitly to the target. I do not add helper methods or change any declarations, because the aim is to keep the behaviour exactly as it is. The main risk is a cast that actually narrows or truncates a value, such as a long cast applied to a floating-point time. If I drop that kind of cast, the code either fails to compile or picks a different overload, so I need to check the declared type of each expression before removing its cast. The compiler catches most mistakes. The ones it will not catch are overload resolution changes, for example SendNotification or ToString on a different type. Those are the places to inspect by hand.

For testing, the project must build cleanly. The offline label needs to show the same whole-day count for members offline longer than a day and the fixed text for a day or less. Refuse and accept must still send the same uid with the same Operation and LegionOperation values. The lTime string reported by PlayerProxy must keep the same format.